Several read-only property getters in this class copy their backing field into a local variable named after the property and then return that local. This adds noise and makes the accessors harder to read. They should return the field directly, with no change in behaviour.

Three getters in this file follow the same pattern. ExtendedErrorNumber copies sExtendedErrorNumber into a local int and returns it. ExtendedErrorString does the same with sExtendedErrorString, and IsFirstTimeSqlLogin does it with isFirstDBCallConnected. The local has the same name as the enclosing property, so a reader has to stop and work out whether the getter is recursive. It is not; the local just shadows the name. Returning the field directly removes that confusion and one statement from each getter. Because these are value types and a string reference, the temporary never protected against anything. It was a plain copy.

I am applying the same cleanup to matching getters and trivial methods elsewhere in the solution, so the style stays consistent. I am not touching setters or any logic. The error number, the error string and the first-call flag are still read from the same fields. No new test is needed beyond the existing build; at most, one check that each property returns its field's current value.